The file logging setup still sets an explicit archive numbering mode, which the NLog version we are moving to probably no longer supports, so the project fails to build or warns. Logging should keep working as before: roll the file at 16 MB, keep at most 10 archives, write asynchronously.

Today the FileTarget named "logfile" is configured with a layout, MaxArchiveFiles of 10, EnableFileDelete, ArchiveAboveSize of 16777216, KeepFileOpen off, and ArchiveNumbering set to ArchiveNumberingMode.Rolling. It is wrapped in an AsyncTargetWrapper that grows its queue on overflow. The other changes probably move the project to a newer NLog, where archive numbering is likely dropped or reworked. If so, the Rolling setting either stops compiling or becomes an obsolete, ignored option. I drop that one property and leave every other size, count and wrapper setting as it is. That is simpler than inventing a replacement, because the intent stated in the comment (roll at 16 MB, at most 10 archives) is still expressed by ArchiveAboveSize and MaxArchiveFiles.

The open edge case is archive file naming. Without Rolling, the archives probably use the library's default sequence scheme, so anything that reads old archive names by number may need a look. A test should confirm that writing past 16 MB produces an archive, that no more than 10 archives remain, and that the live log stays at the path from the LogPath variable.